Opening a project whose model or tree fails to build does not behave properly. The error is caught and turned into a message, but that message never gets back to the code that started the load. Loading then carries on with folder setup, node building and the validity check on a half-built project, and the user never sees why. A failed build should show its error and stop there. Separately, requesting device info ignores the form it is given and should use it.

InitProject hands InitProjectProcess to AppHelper.StartWaitFormWork and ignores what comes back. It then runs AppFolderManager.InitAppFolders, builds the nodes, selects the root and runs the full check. In InitProjectProcess, the catch block turns the exception into a message with ErrorManager.GetErrorMessage and stores a MyOperationResult in myTxResult. It returns false, but it never puts that result on e.Result, so the wait-form machinery has nothing to report. I'll make the catch assign the error result to e.Result. InitProject will then read the MyOperationResult that StartWaitFormWork returns. On Result.Error it shows the message in a MessageBox with AppAttributes.SoftwareFriendlyName as the caption and returns. Returning instead of throwing still lets the finally block restore both cursors, and I'll add a sentence to the summary saying a failed build shows its error and stops. One thing still needs a look: whether the success path always leaves a non-null result on e.Result. If it doesn't, reading result.OperationResult would fail on a good load.

In RequestDeviceInfoAction the form parameter is unused. I'll assign it to AppController.MainFormRef before calling RunProtocolOperation. RunProtocolOperation probably relies on that reference for its progress or owner window, but that is worth confirming. A test should force an exception inside InitProjectProcess and check three things: the error message is shown, InitAppFolders and node building don't run, and the cursors are restored. A second test should check that a normal load still proceeds.